A baton holder can currently edit the rolled-over object even when the browser does not allow editing. Editing should need a browser that permits it, and during collaboration the baton as well. Separately, a drag that leaves the canvas client area reports no movement, even if it already moved things. That can leave callers with a stale view.

The edit check combines `getBrowser().canEdit()`, `!isCollaborating()` and `isBatonHolder()` without grouping. Because && binds tighter than ||, the condition reads as "(canEdit and not collaborating) or baton holder". So holding the baton alone is enough to call `editObject` on the rollover, and the browser's permission is skipped. The comment above it even describes this as intended, but the rule we want is that the browser must allow editing in every case. Collaboration then adds the baton requirement on top. I will group the collaboration part in parentheses: canEdit && (!isCollaborating || isBatonHolder). I will also rewrite the comment so it no longer praises the old precedence. A test should show that a baton holder whose browser refuses editing cannot edit. It should also show that a non-collaborating user with an editable browser still can.

In the drag handling, when the current point falls outside `getClientRect()` of the active canvas, the method returns false outright. If `moved` was already set by earlier work in this call, that result is lost. Returning `moved` keeps it. The later early return for `canStartDragging` stays false. A test should check that a drag which moves and then exits the canvas reports true.